TagCollectionManager carries its MEF export and creation-policy attributes in this partial part as well as in the part that declares the class. It should be registered exactly once as a shared IDirectAccessManager, and this part should keep only the usings it needs.

This partial part of TagCollectionManager carries [Export(typeof(IDirectAccessManager))] and [PartCreationPolicy(CreationPolicy.Shared)]. The compiler merges attributes from all partial declarations of a class. The main declaration in TagCollectionManager.cs probably carries the same pair. PartCreationPolicy does not allow multiple instances, so the duplicate likely fails to compile (CS0579). Export does allow multiples, so the part would expose IDirectAccessManager twice, and an ImportMany of managers could see it twice.

I keep the attributes on the main declaration and drop them here, leaving a short comment so no one adds them back. I won't move both attributes into this file, because the declaring file is where readers look for them. The FlowsheetVariables, FVUtils and Quality usings are probably unused in this part, and I'll remove them once I confirm that by building. A test should check that composition yields exactly one shared TagCollectionManager among the IDirectAccessManager exports.